Some local variables in the communication and view-model code have unclear names, such as `eposh` in the method that sets `MewtocolManager.HasErrorToolOperationComm`. That makes the error handling hard to follow and review. I want names that say what each variable holds, with no change in behaviour.

The method sets up `slotno`, `addr_stt`, `dev_cnt` and an integer `eposh` that starts at 0. Later, under the comment about the error case, it tests `eposh != 0`. When that is true it sets `MewtocolManager.HasErrorToolOperationComm` to true and returns false. So the variable works as an error status, but its name says nothing about that, and a reader has to trace its use to learn what it means. I will rename it `errorStatus`, which matches that role. This fits the same clean-up elsewhere: `derigger` becomes `devicesReference` and `aok` becomes `kisyuCodes`.

The rename must cover every reference inside the method: the declaration, the check, and any assignments in the long stretch between them, which I still need to look over. It is purely a rename. Whether anything actually assigns a non-zero value is a separate question, and this change should not touch it. For testing, the build must succeed, and the existing communication error path should still set the flag and return false exactly as before.